In the member lists, the signed-in user's own row shows no "Me" badge. The common badge rule holds a user context but has no constructor and produces no value. Every list kind should mark the current user's row as Me and leave all other rows unbadged.

BadgeTypeRuleCommon today holds only a readonly _userContext field. Nothing sets that field, and nothing yields a badge. The list policy prototype needs a common badge rule it can build from the current user context. Other rules then replace it for special lists. Among those, the task rule picks Author before Me, and the leader rule picks Leader. So the common rule has to take the IUserContext through a constructor. It also has to answer GetValueAsObservable like the other rules.

The answer depends only on comparing user.Id with _userContext.UserId, and neither value is watched as a stream here. So Observable.Return with Me or None is enough, and I don't need to derive a stream from the user model. That is the same shape the leader and task badge rules use.

A test should check two things. A user whose Id equals the context's UserId gets Me. Any other Id gets None, emitted once.